The service-level sync tests repeat what the HTTP tests already cover, and they are being trimmed. Two behaviours would lose coverage: refusing central activation over plain HTTP when the setting does not allow it, and the billing endpoint's answer once sync is disabled. The HTTP-level sync tests should check both, through the real endpoints, so the trimmed service tests leave no gap.

The service-level SyncTests builds its own service collection. One of its tests turns AllowHttp off to check that ActivateAsync refuses a plain URL with "Le serveur central doit être joint en HTTPS." Another walks billing after DisableAsync. I am dropping those tests, and Services() loses its allowHttp parameter. ApiSyncTests already goes through the real pipeline, so the checks belong there. It already asserts the wrong-code message on /api/v1/sync/activate. The HTTPS refusal is missing, because the fixture's factory runs with HTTP allowed against api.CentralUrl. I could add a second fixture or a constructor flag. Instead I use api.Factory.WithWebHostBuilder with Sync:AllowHttp set to "false" for one scoped host, disposed with await using, and leave the shared factory alone. The new client has no auth, so I copy the owner's Authorization header. Then I post the correct CentralApiFixture.Code, which proves the scheme check alone causes the 400.

For billing, the test already shows /api/v1/licenses/billing reporting paid after central marks the site paid. I append a POST to /api/v1/sync/disable expecting OK. Then the same billing GET must answer Conflict rather than a stale value. Both assertions pin exact status codes, and the HTTPS refusal also pins its exact error text.